Three helpers in the static Extensions class, DistributeGrid, GetByKey and Increment, can only be called as plain static calls. Callers want to use them as extension methods on a BoxCollider2D, on the object dictionary and on an int, in line with the class's name and purpose.

Today DistributeGrid takes a BoxCollider2D as its first parameter, GetByKey takes a Dictionary<int, UnityEngine.Object>, and Increment takes an int. None of them marks that first parameter with this. So a call like coll.DistributeGrid(...) or val.Increment(max) does not compile, and code written that way probably fails to build. They already sit in a static class called Extensions, so adding this to each first parameter is the smallest fix. Writing wrappers or changing the call sites to static form would keep two styles side by side for no gain. The bodies stay as they are.

Existing calls in the form Extensions.Increment(x, max) still compile. Increment still returns the new value and does not change the caller's variable, so callers must assign the result. The int extension appears on every int, which is acceptable. I still need to check for other extension methods with clashing signatures. A test should show that 3.Increment(3) wraps to min, that values below max go up by one, and that GetByKey finds an entry hashed the same way as in LoadDir.